The per-channel sample buffer throws index-out-of-range errors and sometimes produces inconsistent data. Reading a value at a timestamp exactly equal to the buffer's upper bound, or asking for the min/max over a range that reaches the end of the buffer, indexes one slot past the end. Separately, resizing the buffer while new data is arriving can race, and the end-of-buffer handling and the update notification in the data path can run while the buffer is being replaced. The buffer should never index out of range, resizing and adding data should not interleave, and the periodic re-sizing should take effect.

The buffer covers [From, To) in steps of tick, and an offset is computed as (timeStamp - From) / tick. The single-value lookups reject only timeStamp > To, so a timestamp equal to To passes and yields an offset one past the last slot. I am changing both guards to >= To so that To is treated as exclusive. The range min/max methods compute offsetTo from offsetFrom plus (to - from) / tick and then loop inclusively up to it. When the caller's range reaches To, this runs past the end. I am clamping offsetTo to buffer[chID].Length - 1 and not rejecting the request, so a range that only slightly overruns still returns a useful min or max.

For concurrency, the two-argument ResizeBuffer currently reshuffles or replaces the buffer with no synchronization. I am wrapping its whole body in lock (buffer). Its fallback branch calls the three-argument overload from inside that lock, and C# monitors are reentrant, so this does not deadlock. In AddData, a block already encloses the copy loop, probably a lock. It closes before the last == buffer[chID].Length - 1 handling and before EvtUpdateFinished is raised. I am extending it to cover both, so the end-of-buffer step sees the same buffer the loop wrote to. Raising the event under the lock means handlers that call back into the buffer from another thread could block. That needs a look.

The periodic call passes the current From and To to the two-argument overload. That lands in the newFrom >= From && newTo <= To branch, which probably does nothing useful. I am calling the three-argument overload with true, which the fallback path also uses, so the resize actually happens.

Tests should cover several cases. A lookup at exactly To should return the default and not throw. A min/max over [From, To] should not throw. Concurrent AddData and ResizeBuffer calls should not corrupt data.